The test helpers for the GallaTo service tests are wordier than they need to be. The line-matching helper hand-rolls a loop, and one test's comment describes the Mono update-file path awkwardly. Tidy them so the tests read more easily, with no change in behaviour.

Today `Has` returns false when the notice is null. Otherwise it loops over every expected line and returns false on the first one the notice does not contain. That is exactly "notice is not null and every line is contained in it", so I can write it as a null check joined by && to `Array.TrueForAll(lines, notice.Contains)`. The short-circuit keeps a null notice from reaching `Contains`. An empty `lines` array still yields true for a non-null notice, as the loop did. `Array` probably needs `using System;`, and I should check the file already has it.

The comment in `UpdateNoticeFollowsTheNotifyFile` leads with the folder-name quirk before saying what the check looks for. I'll reword it so the notify file comes first and the watched `.updates\` folder second. The test body stays as it is. This goes together with trimming the helper comments and the environment-variable setup in `ServiceRun`. The existing tests should pass unchanged, because nothing they check changes.